When a modal is already open or mid-transition and someone calls ModalOpen or ModalClose again, the call is refused and its callback is told false. Even so, it overwrites the callbacks that the first caller is still waiting on. That first caller then never hears its own result. A refused call should leave the existing pending callbacks in place.

Today ModalOpen stores onComplete and onCompleteClose in temporaryOnComplete and temporaryOnCompleteClose before it checks isOpen or isTransitioning. ModalClose stores its onComplete into temporaryOnComplete before it checks !isOpen or isTransitioning. On refusal both methods tell the new callback false, but by then the stored fields already hold the refused caller's delegates. When the original transition finishes, the wrong callback fires, probably a second time, and the original caller's callback is lost. The doc comment on ModalClose even says it overwrites any pending open callback. The fix is to assign the fields only in the else branch, where the open or close actually proceeds. I'll also rewrite that comment to say a refused close keeps the pending open callback.

A test should open the modal with open and closed callbacks. It then issues a second ModalOpen and a ModalClose while the first open is still running, and both should be refused. Next it waits, closes, and checks the order: "again False", "close False", "open True", "closed True". That shows the refused callbacks get false right away and the first caller's pair still fires.